Several messaging-related files import namespaces they no longer use, such as message and notification enums, notification results, posts, links, calendar accounts and SQLite. This clutter hides what each file really depends on and produces unused-import noise. I want those imports gone, with behaviour unchanged.

This file currently imports TellaRa.Enums.Message, TellaRa.Enums.Notification, TellaRa.Models.Calendar.Account, TellaRa.Models.Common.Link, TellaRa.Models.Notifications.Std.Result, TellaRa.Models.Post and TellaRa.SQLite. With inbox and folder state and the messaging calls now living in their own types, these imports are probably no longer referenced here. Keeping them makes the file look tied to notifications, posts and local storage. I am removing only those directives and leaving System, CompilerServices, the calendar enums and models, file results, the search and message-thread models, Converters and the document enums. The sibling files get the same trim for the same reason.

The risk is that a namespace quietly supplies an extension method, an attribute or a type that a name lookup resolves through. Removing that import breaks the build or resolves a name to a different type. So each removal has to be confirmed by compiling rather than by reading. Nothing should change at runtime. The check is a clean build plus the existing tests still passing, with no new test logic needed.